The maths channel service no longer builds against the current shared APIs. The unit conversion result, the channel parser and the sample model's copy method have all changed shape, and this service still calls them the old way. The service should compile again and behave as before. It needs the same channel units, the same converted values in expression evaluation, the same parsing of unresolved channel names, and the same copying of samples into the previous, integration and accumulation models. It matters because maths channels are part of every sample's processing, so nothing downstream works until this is fixed.

This file has four places that rely on APIs that have since moved. `UnitConversion.ConvertChannel` is used twice. Once, on an empty list, it only reads the channel's base units, through `.BaseUnit.Units`. Once, on a single value, it reads `.ConvertedData[0]` before that value goes into an expression. `VBoxChannelParser.Parse` is called with `generateErrors: true` when a prefixed or suffixed element has no channel. `ISampleModel.CopyTo` is called with a `copyMathsChannels` named argument in `InitialiseSampleProcessingData`. None of these members or parameter names exist under those names any more, so each call site has to follow the new signatures.

The fixes are mostly mechanical. The conversion result now exposes the channel as `melmevoChannel`, and its `Units` gives the units. The converted values are now `data`, so `data[0]` replaces `ConvertedData[0]`. The copy flag is now `preserveValues`. I keep the same booleans: true for the previous sample, false for the integration and accumulation samples. The comment there says those two start without their maths channel values, so I need to check that `preserveValues: false` still means that, and I don't just trust the new name. I prefer updating the call sites to adding compatibility shims on the shared types. Other callers elsewhere are probably being moved to the same names, and two names for one thing would drift apart.

The parser call needs the most care. `Parse` no longer takes `generateErrors`, so I pass only the name and `ExtensionMethods.ExtractOriginalChannelNameFromSafe`. The comment just above the branch talks about turning error generation on. I need to look at the parser to see whether errors are now always generated or handled some other way. If they are not, an unresolved channel name could go through quietly, and the comment would then be wrong as well. Whatever I find, the comment should match the behaviour.

Tests should check three things. First, the units shown for a non-maths channel match what the conversion reports for that channel. Second, a single value converted during expression evaluation comes out the same as before. Third, after initialisation the previous sample keeps its maths channel values while the integration and accumulation samples do not. A case with an unknown prefixed channel name should also show whether a parse error is still raised. The map and insights services are being moved to renamed enums at the same time, so the whole solution should build before I rely on any of this.